Saving a design loses or corrupts several things. Automatic save pops up a Save As dialog for documents that were never saved, and it writes even when nothing changed. It also goes by a global save path, not the document actually being edited. On comma-decimal systems, dash patterns, text maximum widths and the date of date fields are written in a form that cannot be read back. Ethernet variables lose their displayed value, and linked date variables lose their link. Files should reopen exactly as they were saved, on any regional setting.

Today sauvegardeAutomatique only checks the autosave setting. It then hands AppConfig.Current.Fichier.urlFichierSave, or an empty string, to sauvegardeClassic. An empty path there means "not yet saved", so autosave can open a Save As dialog. It also saves whatever that global path points to, not necessarily the active tab, and it saves even a document with no changes. Autosave now runs when a tab is stored away before switching, so the user would hit that dialog mid-switch. I want it to behave like the save done when the window closes. It takes DocumentManager.DocumentActif and returns if there is none, if it is not IsDirty, or if CheminDefinitif is empty. Otherwise it calls sauvegardeClassic with that path and the extra flag, which probably makes the save silent. I could have kept the global path and only guarded against an empty one. But that still leaves saving the wrong file and rewriting clean documents. Per-document state is the right source now that several documents can be open.

Most of the other problems come from culture-dependent formatting. The date field's DateSave goes through a plain ToString(), so its layout depends on the machine's regional settings. It should be written in the invariant culture. I still need to check that the reader parses it the same way. The line's StrokeDashArray is joined with commas, but each double uses the current culture. Under French settings, 1.5 becomes "1,5", and the list gains extra elements. Formatting each value in the invariant culture keeps the commas as pure separators. That matches the reader, which parses invariant numbers.

The text MaxWidth is wrong in a different way. WPF's MaxWidth defaults to infinity, so the file can contain the culture's infinity symbol. And the width the user actually sets lives on the limit attached to the parent grid, not on the TextBox. I should write AssociationLimiteTexte.GetLargeurMax(pixelGrid) instead, where 0 means no limit. I keep the existing dot-to-comma replacement for that value. The element loaders now turn commas back into dots and parse with the invariant culture, so the comma form still reads back. Whether the text loader does the same needs a look.

In the variable section there are two plain mistakes. The Ethernet branch puts assocEth.ValeurAfficher into limitenum instead of valeurnum. So the displayed value overwrites the limit field, and the current value is lost. In both the new and the old format, TextDateLien is written with ToString(). For a WPF element that gives a type name plus text, not something the loader can resolve back to an element. Writing its Name keeps the link, and "NaN" stays the marker for no link. This matters more now, because printing resolves the linked date's DateSave before ChoixDate.

Edge cases. A document opened from a file but not modified must not be touched by autosave. A new, never-saved document must be skipped silently. A text with no width limit should write 0, not infinity. A line without a dash array still writes an empty string. Dash values like 2 and 4 have no decimal part and come out the same in any culture.

Tests should round-trip under a comma-decimal culture such as fr-FR. A dash array with 1.5 must come back with the same number of entries. A text maximum width set on the grid limit must be restored, and an unlimited one must stay unlimited. A date field's DateSave must survive. An Ethernet variable must keep both its value and its limit. A date variable linked to a text must still be linked after reopening. For autosave, a test should check that an untitled or clean active document leads to no save and no dialog. A dirty document with a path should be written to that path.